Printing a supplier payment from the purchase payment screen never gets past the company heading. The report reads the company profile under column names like CompanyName, Telephone, Fax, Address…Region, but the profile lookup returns Name, TelNo, FaxNo, DisplayAddress. The preview should render the heading with the company's name, phone, fax and address.

Common.LookupCompanyProfile fills the tpCompanyProfile table from tbCompany with Name, CompanyNo, ContactPerson, TelNo, TelNo2, FaxNo and DisplayAddress. The stock card style heading binds to CompanyName, Telephone, Fax, Address, Address2..Address4, Postal, City, State and Region, so it throws an ArgumentException naming 'Address'. Renaming the existing columns would break any other caller that reads Name or TelNo. So I keep every current column and add aliases alongside: Name as CompanyName, TelNo as Telephone, FaxNo as Fax, DisplayAddress as Address. tbCompany probably has no separate address lines, postal code, city, state or region, so those come back as empty strings. The heading then prints the whole display address in Address and leaves the other fields blank.

In the same pass I align the payment template's master columns with what clsNewPurchasePayment reads, and I fix the detail table name. The ReportJobsTests case should stop expecting the exception. It should set TelNo and DisplayAddress on the company, print payment 7, and check that the one preview message has the company name, phone, address, layout title and supplier.